The column definitions for the dcconfiglogdetail table still reach their owning type through the `Schema` qualifier, while the table classes belong to the `FenteLor` namespace. The same pattern runs through the other generated table files (dcconfiglog, rsserviceclass, keychar, keyitemchar, keycharcs and more). We want every column definition to refer to its table by the namespace it actually lives in, so the code no longer depends on `Schema` resolving. Column names, types and the `All` list must stay exactly as they are, because queries are built from them.

Today each field in the nested `Columns` class of dcconfiglogdetail except `All` is built with `DatabaseColumn.Create<T>(nameof(Schema.dcconfiglogdetail.<field>), _tableDef)`. There are nine of them: DCCONFIGLOGDTLNUM, DCCONFIGLOGNUM, SEQUENCENUM, DCCONFIGOBJECTNUM, DCCONFIGOBJECTTYPE, OLDVALUE, NEWVALUE, DETAILMESSAGE and FLAGS. They are then gathered into `All`. The only thing tying this file to `Schema` is the qualifier inside those `nameof` expressions. The file is declared in `namespace FenteLor`, so the table type it names is probably `FenteLor.dcconfiglogdetail`. The `Schema.` path is therefore an indirection that has to resolve somewhere, and if it stops resolving, this file stops compiling.

The fix is to qualify with `FenteLor.` in place of `Schema.`. `nameof` yields only the final identifier, so `nameof(FenteLor.dcconfiglogdetail.oldvalue)` still evaluates to "oldvalue", exactly as before. The strings passed to `Create` are unchanged. So are the column types (IntegerColumn versus CharColumn), the shared `_tableDef`, and the order of arguments to `All`. This is a compile-time reference change only. The resulting SQL column names should be identical.

The code offers a few other routes. The keychar-family files already pass plain string literals such as "keywordnum", so I could switch to literals here too. That would throw away the compile-time check `nameof` gives: a renamed or mistyped member would then fail at query time instead of at build time. I'm keeping `nameof`. Inside the table class, an unqualified `dcconfiglogdetail.oldvalue` would probably resolve as well. But the sibling files I'm changing alongside this one spell out `FenteLor.` explicitly: dcconfiglog, rsserviceclass's `ColumnNames`, and keychar/keyitemchar/keycharcs's `_tableDef`. Matching that keeps the generated files uniform. Adding a `using Schema = ...` alias would keep the old spelling alive, which is the opposite of what's wanted.

I need to watch the ordering constraint noted in the doc comments. The columns rely on `_tableDef` being a static field of the outer table class, initialised before the nested `Columns` fields read it. I'm not touching `_tableDef` or where it lives, so that stays as it is. I should also make sure nothing inside `FenteLor` is itself named `FenteLor`, such as a nested type or member. That would make the fully qualified name bind somewhere unexpected. It's unlikely, but worth a quick search. The existing doc comments carry real information and must stay verbatim: OLDVALUE at 255 characters versus NEWVALUE at 250, DCCONFIGLOGNUM's reliance on the header being inserted first, and SEQUENCENUM having no index.

This file is one of many following the same pattern. The header table dcconfiglog needs the identical substitution, including MESSAGETEXT and the flag columns. rsserviceclass goes through `ColumnNames` constants, and the keyword tables reference `_tableDef` through the qualifier. Other generated table files probably do the same and still need a look. After that, a project-wide search for remaining `Schema.` references will show whether anything still depends on it. That includes hand-written query code outside the generated files.

A test should pin down that each column in `dcconfiglogdetail.Columns` reports the same name as before: "dcconfiglogdtlnum", "dcconfiglognum", "sequencenum", "dcconfigobjectnum", "dcconfigobjecttype", "oldvalue", "newvalue", "detailmessage", "flags". It should also check that `All` still contains those nine in that order, bound to the same table definition. A check that no column's table reference is null also guards the static-initialisation ordering. A simple select over `All` against the table would confirm end to end that the generated SQL is unchanged.